The booking calendar popup loads its slots on a background thread, both when it opens and when the user moves to another month. That loading updates UI-bound state from off the main thread. This can crash, or leave the activity indicator and slot list out of sync. Booking loads should run safely with respect to the UI.

Today `Init` sets `calendar.SelectedDate` and then fires `LoadBookings` through `Task.Factory.StartNew` with an async lambda. The month-change handler does the same when `newDate.Month != oldDate.Month`, loading from the first day of the new month. `StartNew` with an async delegate puts the first part of `LoadBookings` on a thread-pool thread. That probably includes setting the `Loading` flag and any bound collections, so property-change notifications fire off the UI thread. The returned `Task<Task>` is also discarded, so exceptions are silently lost.

I'll switch both call sites to `Device.BeginInvokeOnMainThread`. It still defers the work so `Init` returns immediately, as the comment requires. The awaits inside `LoadBookings` then resume on the main thread's context, so the UI updates stay there. Making `Init` await the load would block construction. Adding explicit marshalling inside `LoadBookings` is also possible, but it touches more code. I still need to check that nothing in `LoadBookings` does heavy synchronous work before its first await, because that would now stall the UI. A test should confirm that opening the popup and crossing a month boundary both load slots without threading errors, and that the indicator toggles correctly.